Three workspace manifest repositories (source monitor, workflow operations, workflow map) each carry their own private copies of the same "read a trimmed text field" and "read a list of strings" JSON helpers. The copies have already drifted. I want one shared behaviour so every manifest reader treats blank, missing and non-string values the same way.

Today SourceMonitorManifestRepository, WorkflowOperationsManifestRepository and WorkflowMapManifestRepository each define private static Text and List methods. Text is the same in all three: it returns the trimmed string, or null when the element is not an object, the property is missing, or the value is not a non-blank string. List is where they differ. The workflow map copy calls TryGetProperty without first checking that the element is an object, so a non-object element probably throws there instead of giving an empty list. I move both helpers into one internal static class, WorkspaceManifestJson, using the guarded form. Each repository imports it with using static, so every call site keeps the bare names Text and List. Helpers that only one repository uses, such as PositiveInt in the source monitor, stay private.

The one behaviour change is in the workflow map reader: a non-object element now yields an empty list. Tests should check that this case returns empty, that blank or non-string array items are dropped and kept items are trimmed, and that Text returns null for whitespace-only and missing values.